Two problems in the panel manager. First, when a scene ends up with two panel managers, both can destroy themselves, leaving none, so menu buttons stop working. Exactly one manager should survive. Second, toggling a panel while it is still animating should reverse it from wherever it currently sits. Today it only does so when the panel's duration is 1 and its move runs along a single axis. With a different duration, or an off pose offset on both x and y, the panel jumps. Reversal should be seamless for any duration and direction.

In CheckForOtherInstances, every manager finds all managers, refreshes their screen lists, and destroys its own game object whenever more than one exists. That check does not depend on which manager is running it. With two managers in a scene, both see a count of two and both remove themselves. I want the removal to apply only to a manager that is not the static `instance`, so the registered one stays. This probably relies on `instance` being assigned before this check runs. I'll confirm where it is set, because if it were still null, every manager would again qualify for destruction.

The reversal bug comes from a unit mismatch. When a panel that is already moving gets toggled, the manager calls CalcCurrDuration to work out how far along the panel is. That returns a 0-to-1 fraction measured from the off pose, and for a hide the manager takes its complement. The update loop, however, treats m_CurrDuration as elapsed time. It compares it against m_Duration and evaluates the curve at m_CurrDuration / m_Duration. With a duration of 1 the two units coincide. With a duration of 2, a fraction of 0.4 would be read as 0.4 seconds, which is 20% of the move, so the panel snaps backward. The fix is to scale the fraction, after the hide complement, by the screen's m_Duration so the stored value really is seconds. The old comment in the update loop, which flags this mismatch, then becomes wrong and should go. I'll also tighten the hide comment so it says "from its off pose" and "of its duration."

Inside CalcCurrDuration, each axis computes the current offset divided by the direction component and then divided again by the span between the off and on poses. The comment describes the intent as distance from the off pose over the full span, for example 25 out of 100 giving 0.25. The extra division by vDirection does not belong there. vDirection is probably a unit direction. For a move along one axis its component is ±1 and the extra division does no harm, which explains why the single-axis demo looks right. On a diagonal move the components are smaller than 1, so every per-axis fraction gets inflated. I'll drop the vDirection division and divide only by the span. This goes in all nine places: x, y and z for position, rotation and scale.

I'm keeping the existing guards. Each axis is skipped when its direction component or its current offset is zero, so a zero span is never divided by. The result still takes the largest per-axis value. Once every axis is normalized by its own span, those values should agree for a straight-line move, so taking the maximum no longer magnifies the error. The fix only touches the resume path. A move that starts from rest does not go through CalcCurrDuration, so it should not change.

For tests, the existing toggle-while-moving test should become a theory over duration and off pose. One case keeps duration 1 with x offset 0. Another uses duration 2 with an off pose of (-500, -1000, 0), so the duration bug and the diagonal bug are both exercised. After a few frames the panel should sit mid-range in y. Toggling again and stepping one frame should leave both x and y where they were, within two decimals. After that, "show" should leave PanelA inactive and its m_Shown false.

A second test should load the demo scene, add another manager, step a frame, and assert that exactly one pelsara_PanelManager remains. It should then click ShowQueued and check that PanelB reaches (300, 0, 0), which proves the surviving manager still drives the menus.